Some branches in the lobby code compare against bare integers. One is the scene-loader type check after new-land loading finishes, where the comment says "Loader type 6". Two more are the reward `target_type` checks in `SetReward`. Readers have to guess what 6, 1 and 2 mean. These comparisons should use the project's existing named definitions, so the intent is clear and stays tied to one source of truth, with no change in behavior.

When new-land loading ends, the code checks `cUIRootPopup.mSceneLoaderType == 6`. Only for that value does it lock the screen and wait on the `DestroyLoadingObject` coroutine. `SetReward` also branches on `reward.target_type == 1` to show the item panel and `== 2` to show the equip panel. These literals repeat meanings that are probably already defined elsewhere. I plan to use `cUIRootPopup._dSceneLoader_NewLand` for the loader check, and `Types.REWARD_TYPE_ITEM` and `Types.REWARD_TYPE_EQUIP` for the reward checks. Adding new local constants would only duplicate what the project already provides.

I still need to confirm that those definitions actually equal 6, 1 and 2. Otherwise the branches would quietly change which loader gets the coroutine teardown, or which panel a reward shows. The surrounding comment can stay, since it still describes the behavior. Other bare reward or loader literals elsewhere in this file are worth a look, but I'm limiting this change to these three. A test should confirm three things: the new-land loader type still takes the lock-and-destroy path, other loader types still take the frame-drop path, and item and equip rewards still toggle `Item` and `Equip` the same way as before.